The filtered clients page has to build and behave as before now that the commands it calls on the clients view model take the standard single-argument Execute. Clearing the selection, select-all and the automatic clear when no clients stay selected must still work.

FilteredClientsPageViewModel calls ClearSelectionCommand and SelectAllCommand on ClientsViewModel with a parameterless Execute() in three places: the early exit when the filtered selection ends up empty, the clear-selection handler inside its try/catch, and the select-all handler that first sets IsSecondaryToolbarPopupOpen to false. Those commands are probably moving to the plain ICommand shape, the same one the new time-span popup uses when it calls CancelCommand.Execute(null). That shape has no parameterless overload, so these calls stop compiling. Neither command needs a parameter, so passing null is the direct fix. An extension method offering Execute() would hide the mismatch but adds a shim just to spare a single argument.

Apart from the argument, the calls and the code around them do not change. The try/catch blocks still wrap the same calls, and the popup still closes before select-all runs. CanExecute is not checked here, and I leave that as it is. Other callers of these commands probably need the same edit and should be checked. A test should confirm that select-all selects every client and closes the toolbar popup, and that emptying the filtered selection clears the whole selection.